Scene tests repeat the same low-level plumbing. A mouse click is written out by hand in several test classes, and the base class's way of collecting live components duplicates engine logic. Test authors need one shared click helper and simpler base helpers, so scene tests stay short and consistent.

Right now All<T> walks Engine.objects itself. It keeps objects that are inScene and activeInHierarchy, calls GetComponent<T>, and drops nulls. That duplicates what the engine should answer, so I'd rather delegate to Engine.Live<T>(). This needs a Component constraint on T, so I still need to check that no test calls All with a non-component type. I also need to confirm that Live applies the same in-scene and active filtering, or results could quietly change. RunUntil returns a frame count that callers probably ignore, so I'll make it void and keep the 600-frame cap. First I have to check that no test reads that return value.

AimingTests has a private static Click: press, run one frame, release, run one frame. DeathTests spells out a press and release inline. I'll move Click into Scene as protected static and delete the AimingTests copy. DeathTests will then call Click(1). Note that the helper adds an extra Engine.Run(1) after the release, so that test's timing shifts by one frame. Its assertions on scoping out and aiming after death should still hold, and it is worth rerunning to confirm.